The game's screen size is moving from 1280×720 to 1920×1080. The game scene still places everything as if the screen were 720p. That covers the castle collider, the towers, the lava and its bubbles, the eight lane spawn points and their hit boxes, and the weapon positions. So the layout no longer fills the larger screen, and lane taps land in the wrong spots. The whole battlefield should be laid out to the 1080p screen, scaled in proportion, so that monsters, taps and weapons line up the way they did at the old size.

Today the scene builder in GameScene hard-codes world positions and box sizes for a 1280×720 screen. The CastleCollider sits at x −400 with a 40×720×400 box. The towers pair up at (−520, 220) and (−520, −200). The lava is at (−330, −10) with a 140×540×200 trigger box, and its three bubbles sit 150 apart. The eight SpawnPoint lanes start at y 200 and step down by 60, each with a 60-high box. The crossbow, catapult and spell tower sit at x −560, and the spell tower's own SpawnPoint child is 60 above it. Once Program.Start sets Screen to 1920×1080, only the pieces already tied to Screen.width follow: the lane x, the lane box width and offset, the indicator x, and the background scale. Everything else stays squeezed into the middle two thirds.

The ratio between the two resolutions is exactly 1.5 on both axes. So the cleanest fix is to multiply every hard-coded coordinate and size by 1.5. The collider goes to −600 with a 60×1080 box. The towers go to (−780, 330) and (−780, −300), and the lava to (−495, −15) at 210×810. The bubbles go to 225, 0 and −225. The lanes become 300 − 90·i with a 90-high box, the weapons go to −840, and the spell tower offset becomes 90. The box depths of 400 and 200 and the Lane z are not screen axes, so they stay as they are.

I could compute everything from Screen.width and Screen.height instead, the way the lane x already is. That would mean rewriting the layout as fractions, and it would hide the intended numbers that tests and the input code compare against. A straight 1.5 scale of literals keeps the proportions identical and is easy to check. Any later resolution change would need the same pass again, and I accept that.

Some edge cases need care. Tower pairs of the same level must keep sharing their positions, and they do. The lane boxes still stay offset by −Screen.width/2 so a tap anywhere on the lane hits them. The eight lanes at 90 apart span 300 down to −330, which keeps them inside the taller lava box. Speeds in world units are probably not scaled. If so, monsters walking from the right edge take longer to reach the castle collider, and spells and stages that start timers will see monsters arrive later. I should check how spawn x and walking speed interact with the wider screen instead of assuming they do.

Other things have to move with this. Program.Start sets the new screen size, and the tests change along with the layout. The background scale assertions become 1920×1080. Lane tap coordinates become 540 + 300 − 90·lane, since screen centre is now 540. The StageTests spider is spawned at y 300 to stay on a lane. Waits grow, because monsters travel farther at what is probably the same speed. The tutorial taps move to the new screen positions of the spiders, and InputManager, which places weapons at the castle's x, probably needs a look too.

A test should pin down that the tutorial spider stops to the right of the CastleCollider and inside the visible screen. It should also check that taps on the new lane centres hit their lanes, that the background matches the new screen, and that weapon, spell and wave flows still complete with the longer walk times.